The output-channel validation for impedance monitoring refers to the stimulus source values by names that no longer match the stimulus-source enumeration. The project code now spells these values one consistent way, so this file does not build, and the checks that depend on the stimulus source cannot run. Those checks cover three things: pink noise on a channel with ELDs assigned, the tone band limits, and the per-device tone and pink-noise levels. The wanted outcome is that the validation builds and reports exactly the same messages as before for pink-noise and tone configurations.

Today the validator branches on `ImpedanceMonitoringStimulusSource.PinkNoise` and `ImpedanceMonitoringStimulusSource.Tones`. The first block handles channels where `EldCount > 0`. If monitoring is enabled and the source is pink noise, it adds the `IdPinkNoiseCanNotBeUsedWithAndELDAssignedOnChannel` message. If the source is tones, it walks the bands. The later block runs whenever `EnableMonitoring` is set. For tones it compares each band against `GetMaxToneLevel(deviceType)`, and for pink noise it checks the single per-channel level. The code around this file now uses `PinkNoiseGenerator` and `ToneGenerator`: the live band control and the database reset that defaults the source to `PinkNoiseGenerator`. That suggests the enumeration has settled on those names, so the old members here probably no longer exist.

The fix is to point each comparison at the matching member: pink noise becomes `PinkNoiseGenerator` and tones becomes `ToneGenerator`. I leave the conditions, loops and messages exactly as they are. I could add aliases in the enum so the old names keep compiling, but the other files have already moved off their own old spellings (`Noise`, `Tone`, `InternalGenerators`). Keeping extra names around would bring back the inconsistency that is being cleaned up. I still need to confirm that `PinkNoiseGenerator` and `ToneGenerator` carry the meaning the old members had here. Otherwise the ELD and level checks would quietly switch to guarding the wrong source. It is also worth searching for other leftover references to the old names.

A test should pin down that a channel with ELDs assigned, monitoring enabled and pink noise as the source yields the ELD message with the channel name. It should also check that a tone source does not yield that message but does go through the per-band checks. A tone band above the device's maximum tone level should produce a level message, and a pink-noise channel should produce at most one level message. Finally, a channel with monitoring disabled should produce none of these, whatever its source.